The PubOperate code builds with a pile of compiler warnings for locals that are assigned and never read. These include a loop counter in the hard-disk serial lookup, unused exception variables and message strings in the page-count catch blocks, and unused split-length variables. The warnings bury the useful ones. A warning-free build is wanted, with behaviour left unchanged.

In the disk-serial method, `k` is set to 0 and incremented once per ManagementObject, but nothing ever reads it. The catch there declares `ex` and never uses it. The Word and PDF page-count branches catch into `e1` and `e2` and copy `.Message` into a local `Error` that goes nowhere, then set `PageCount = 0`. The sibling files follow the same pattern. They store `ex.Message` or `e.Message` in throwaway locals and compute `x.Length`, `pagerng.Length` or `pageArr.Length` into `n`, `k`, `pageCount` or `rangeCount`, none of which are read.

I'm not logging these messages, because the callers speak through `Console.Write("-1")` or a fallback value, and adding output could break whatever parses stdout. Instead I'll switch to parameterless `catch` and delete the dead locals. Each catch still swallows every exception, and the fallbacks stay the same: the fixed hex serial, `PageCount = 0`, and -1. The `Split` calls stay because later code indexes the arrays. A test should confirm that a corrupt document still yields a page count of 0 and a bad range still prints -1.